Some local names in the Excel import and send code of AppService say the wrong thing. The camera candidates for an import row are called "lists", even though they are cameras. The flag that decides whether a failed send asks the user to check the camera is called "matchedAny", but it really marks that a camera write may have begun. The record read back from the camera before an update is called "outer". Each name makes a reader guess at its meaning. Please rename them so each says what it holds. Behaviour, messages and results must stay exactly the same.

In the import path, each spreadsheet row without an explicit destination is resolved against the configured cameras. The code filters `cameras` by IP when cell 4 is non-empty, and otherwise by a case-insensitive match of the name in cell 3. It requires exactly one hit and takes that one as `cam`. The result is stored in a local called `lists`, which suggests vehicle lists and not camera candidates. Since lists are also a real concept here (`old.list`, `request["list"]`), the name is actively confusing. `matches` says what it is: the cameras that matched this row.

`RunExcelSend` is the one where the name affects how people reason about behaviour. `matchedAny` is reset to false at the start of every plate and set to true inside `lock (gate)`, right before `SendExcelVehicle`. That comes after the "Imported application data changed" check has passed. In the catch, it decides whether the stop message adds "Verify plate … in the camera before retrying." The comment above the assignment already explains the intent: the message asks for a camera check only when a write may have started. Nothing is being "matched", so I'm renaming it to `writeStarted` to line up with that comment. Strictly, it means a write may have started, because `SendExcelVehicle` can still throw before anything reaches the camera, for example on the date check. I keep the existing placement and reset exactly as they are. Moving the flag deeper into `SendExcelVehicle` would change which failures carry the camera-check advice, and that is a behaviour change, not a rename.

In `SendExcelVehicle`, the update branch reads the camera's current copy of the record with `CurrentRecord(cam, old.list, old.id, old.plate)`. From it, the code takes the version (`RecordVersion`) and the parking space (`CustomParkNo`) that override what the spreadsheet supplied. Calling that `outer` tells the reader nothing. `currentRecord` mirrors the method that produces it and makes it clear that these values come from the camera.

All three are locals, so the renames do not touch any signature, serialized field or message text. I still need to confirm that no `matches`, `writeStarted` or `currentRecord` already exists in the same scopes, so nothing gets shadowed or collides. The same naming cleanup is going through other parts of AppService at the same time: `page` becomes `offset` in the history query, `lid`/`aid`/`cb` become `login`/`subscription`/`callback` in the image stream, `plates` becomes `visitCount` in the hosted snapshot, and `resultInput` becomes `downloadResult` in the remote image download. I'll keep this file consistent with that effort rather than pick a different style.

The alternative would be to leave the names alone and lean on comments. But the comment on the flag already contradicts its name, and that mismatch is exactly what invites a later "fix" that breaks the message logic. Renaming is cheaper than maintaining an explanation.

For verification, existing behaviour is what a test should pin down. A row whose IP and name both resolve to the same single camera imports. Zero or several matches raise the "configure the camera or choose its destination above Import" error. A name that disagrees with the camera found by IP raises the "refer to different names" error. On send, a failure from the application-data check produces a stop message without the "Verify plate" suffix. A failure thrown from `SendExcelVehicle` includes the suffix with the current plate. An update sends the camera's version and parking space, not the spreadsheet's.